Tapping the text field that already has typing focus makes the host clear that field's focus and then give it back. The app sees a focus loss and regain that a real user re-tapping the field would never cause, so its focus-change handling can fire when it shouldn't. A tap on the focused field should leave its focus alone.

When a tap matches a view, the handler first opens the notification if the match is a notification. Otherwise it calls ClearFocus on typingTarget, sets typingTarget to the tapped view cast to EditText, requests focus on it and touches it. If the tapped view is the field already being typed into, it briefly loses focus before getting it back. Any focus listener the app attaches, such as field validation, probably reacts to that blur. This can disturb flows like the account form, where a field may be tapped again before more typing.

The fix is narrow: skip ClearFocus when typingTarget is the tapped view, and keep everything after it. Re-requesting focus on a view that already holds it should be harmless, and the touch is still delivered. When typingTarget is null, or the tapped view is not an EditText, the condition holds and the old behaviour stays. A test should tap a field, type, tap the same field again and type more, checking that both pieces of text end up in the field and that no focus-loss side effect shows. While here, I also rewrap two over-long doc comments.